The hero details test checks the hero's star rating through a StarCount value on the overview controller. That value only records what SetStars was handed. It says nothing about whether the star images actually light up. I want the overview controller to lose that test-only property, and I want the test to check the stars a player actually sees, meaning how many star objects are active when the details window opens.

HeroOverviewController currently has a public StarCount, and SetStars writes to it before it toggles each entry of Stars with SetActive(i < stars). The details test in HeroDetails compares name, mana cost and StarCount in a single object array. StarCount exists only so the test can read it, and it can pass even when the star images are wrong or missing. I'll drop the property from the controller and compare only name and mana cost, as strings. Then I'll check the visible result instead.

In the test fixture, Stars is probably empty or unset, so I'll give the overview five fresh GameObjects to stand in for the prefab's five star images. Assigning them after the window is open does nothing until SetStars runs again. So I'll close the window with CloseWindowSignal and dispatch OpenDialogSignal for HeroDetails with HeroContext(5) again. Then I'll assert that the number of active stars equals hero.StarValue. This relies on the reopened dialog reusing the same overview instance, which I still need to confirm. Before closing, I should also check that the favorite-button steps that follow still find the same `details` window.